The coin-count condition, like its gem, clone-spawn, gun-shot and buff siblings, clutters every comparison and percentage calculation with explicit `(double)` casts on the current count. This makes the code harder to read and to keep consistent across conditions. The conditions should read cleanly while readiness, progress and the percentage text such as "50%" behave exactly as now.

Right now `IsReady`, `GetCurrentProgress` and `GetCurrentProgressText` each cast `InventoryManager.GetItemCount(InventoryManager.CoinId)` to double before comparing it with `this._count` or dividing by it. The sibling condition's comment, "The int purchase count is widened to double", suggests `_count` is a double. If so, C# already promotes the integer count in every comparison and in the division, and the casts only add noise. I'm dropping them here and in the matching gem, clone-spawn, gun-shot and buff conditions. I'm not introducing a helper for the repeated lookup, because that would change the structure, not just tidy it.

The one real risk is the percentage line. If `_count` turned out to be an integer type, removing the cast would turn 50 / 100 into integer division and print "0%". So I still need to confirm `_count`'s declared type, and probably what `GetItemCount` returns, before relying on implicit promotion. A test should pin 50 coins against a target of 100 giving "50%", the exact threshold returning Complete, and one coin below it not counting as ready.